The ice-freeze test and the later test that counts xp, kills and health after fighting a goblin use a bare two-cell lane. What lies beyond the goblin's cell is left to chance, so the fight and whatever it drops can spill past it. These tests should run in a lane that ends in a dead end, so their outcome is reliable.

Both tests ask for `Lane(2)`, stand the player in `lane[0]` and spawn a goblin in `lane[1]`. Nothing is said about the cell past the goblin. If that side is open, the goblin, the ice effect or the coins and xp it throws can end up in a cell the test never looks at. Whether the run passes then depends on how the maze happened to be generated. I ask for three cells instead, with the condition `l => l[2].upCollider.enabled`, so the lane probably runs up and stops at a closed wall one cell beyond the goblin. I still need to check that `Lane` accepts a length with a predicate and how it retries until one matches.

I prefer this to hard-coding a maze or moving objects by hand, because it keeps generated levels and only constrains the shape. A larger pickup trigger and key-driven walking elsewhere probably rely on that same dead end. The tests should pin down that the freeze and shatter still happen and that the counted xp, kills and health come out the same across maze seeds.